When a move or drag on the canvas ends, every alignment guide line should disappear, including the second line that sometimes appears, even when the operation throws. Removing members from a group should also not force callers to pass a remove action when they have none.

Right now the finally block that ends a move resets the moving resources and state, refreshes the minimap, and then calls CanvasVM.AlignmentLineManager.RemoveAlignmentLine() with no arguments. Only after that does it close the bulk transaction. Elsewhere, lines are requested one at a time as EAlignmentLineObject.First and, when a second rectangle exists, as Second. Removal is becoming explicit about which line it targets. At the end of an operation, nothing tells me which lines are still up, so I want to clear them all. I'll pass an All value rather than making two calls for First and Second. That keeps one call in the finally block and still clears a Second line when one was drawn. The call stays in the finally block, so cleanup still runs when a request inside the try throws.

I'm also giving PreRemoveMembers a default of ERemoveFromGroupAction.None, so callers that have no specific action can leave the argument out. I still need to check that the existing callers that pass an action are unchanged. Related call sites now use the renamed named arguments isAllocating and force. A test should end a drag while both lines are visible and confirm that neither remains, including when the body throws. It should also confirm that PreRemoveMembers called without an action behaves exactly as it does with None.